For the closed spherical tank built with a contact-line free surface, with and without the central tube, Initialize is only checked for two things today: the gas body holds (1 − fill ratio) of the tank, and the interface edge sits on the wall. Nothing checks where the gas ends up once gravity is set. With a Bond number of 2 and gravity angle 90, meaning gravity along −z, the liquid should settle at the bottom and the gas above it. The wanted outcome is that Initialize gives that arrangement for both tank variants, and that a test confirms it.

The existing test Job17_ClosedXTankContactLineSurfaceMeetsTheWallAtItsVolume fills the tank form: radius 1, length 0, both semi-major axes 1, fill ratio 0.3, and tbFSCent 60. It then loops over the tube and no-tube cases and clicks btnInitialize. Through SendCommand it prints a cl_check line and reads back five values. These are the body volume against (1 − 0.3)·4/3·π, the count of wall-constrained vertices (at least 16), the largest deviation of those vertices from the unit sphere (below 1e-6), and the count of tube-constrained vertices (at least 32 only when the tube is present). Gravity boxes are never filled in, so the test passes whatever the gas position is. A surface that holds the right volume but sits upside down, or off to the side, goes unnoticed.

What I want to pin down is the direction of gravity. I add "tbBond" = "2" and "tbGphi" = "90" to the boxes array, so the same fill loop sets them before Initialize. As I read the angle convention, phi 90 means gravity points along −z. I still need to confirm that in the form code, because the assertion depends on it. The doc comment gets updated to say that, with gravity along −z, the gas holds its share above the liquid.

For the check, I extend the printf format with a sixth %f and append "zmc.value/body[1].volume". zmc is probably a quantity in the generated datafile that integrates z over the gas body, so the ratio is the gas centroid height. I need to make sure zmc exists in both the tube and no-tube datafiles. If it is missing from either, the printf fails and the Assert.Contains on "cl_check " trips, which at least fails loudly. The bound I pick is v(5) > 0.15. A centred or symmetric gas body would give a centroid near zero, and gas pushed to the top of a unit sphere with 70% gas fill sits clearly higher. So 0.15 separates "gas up" from "gas not placed by gravity" and still leaves room for the tube's volume and for mesh coarseness. I avoid an exact centroid value because the initial surface shape is approximate.

There are a few edge cases to watch. With the tube, the tube-constrained vertex count must still reach 32, and the wall's share of gravity energy must still hold at the start. That share is checked earlier in the loop against values read from w with a 0.002 tolerance. Changing the Bond number changes that energy, so the expected w(1) probably has to come from the gravity-aware setup. I need to verify that comparison still holds and isn't just passing because gravity used to be zero. The Initialize click count assertion, which expects exactly one, should be unaffected.

If the centroid comes out negative or near zero, the real fix lies in how Initialize builds the contact-line surface under gravity, not in this test. The test should pin three things together for both variants: the correct gas volume, the wall contact, and the gas sitting above the liquid when gravity is along −z.